Building the ribbon UI from customization data can fail. If a type index points past the end of the selected or creation image arrays, the lookup throws instead of returning nothing. Gallery controls are also sent down the generic ribbon-control path. Both should be handled without crashing.

GetArraySelected and GetArrayCreation only check that the list exists and that nType is non-negative before indexing. An nType equal to or larger than Count still reaches the indexer and throws. The callers already handle a null return, since null is what comes back when the list is missing, so an out-of-range index should return null the same way. I'll add an upper bound against Count to each guard. I'm not clamping the index or throwing, because both would hide bad data or still break the ribbon build.

In the item dispatch, the RibbonControl branch also matches RibbonGalleryControl, which probably derives from RibbonControl. That sends galleries into CreateRibbonControl, which isn't meant for them. I'll exclude RibbonGalleryControl from that branch. I still need to check whether a later branch in the chain picks galleries up; otherwise they will now create nothing. Tests should cover: an index equal to Count returns null, index zero on a non-empty list returns the entry, and a gallery item never reaches CreateRibbonControl.